The schedule screen is still tied to the old per-manager namespace aliases for core, log, plugin, startup, streaming-profile and playback-settings managers, plus the old log-level names. The rest of the viewer is moving to the consolidated naming. This file needs to build against the new names too, so the "added normal schedule item" log entry keeps appearing.

At the top, this file declares its own aliases: VCM, VLM, VPM, VSM, VSPM and VPSM, each pointing at a Viewer.*MngrInterface namespace. The one logging call here uses VLM.VLM_LogLevel.VLM_LogInfo, which only exists under the old naming. The other files in this effort drop their local alias lists and refer to VLM.VLM_LogMngr with levels such as LOG_INFO and LOG_DEBUG. So the VLM alias probably now comes from a shared place. A local redefinition would then either clash with it or bind to the old namespace. I'm removing all six local aliases rather than repointing them one at a time, so only one definition remains. Whether VPM, VSM, VSPM, VPSM and VCM still resolve in this file after that still needs a look.

The log call moves to VLM_LogLevel.LOG_INFO and keeps the same message text, "Added normal schedule item to camera: " followed by item.CamIdLatest. Per the comment in the code, only additions to weekly schedules are logged. I won't change that. The main check is that the project builds. Beyond that, a test should confirm that adding a normal schedule item still writes an info-level entry naming the camera id.